When a level 1 warning arrives for a tab that is already yellow or pink, the tab is wrongly reset to white. This hides an earlier or more serious warning. A level 1 warning should leave an already coloured tab as it is. Only levels other than 1 and 2 should clear a tab back to white.

The loop reads the tab index from t.Key and the warning level from t.Value. With level 2 it sets the tab pink when it is not pink already. With level 1 it sets the tab yellow only when it is currently white. Everything else falls into a bare else that sets the tab to white. That else also catches level 1 on a yellow or pink tab, so a pink tab from an earlier level 2 entry is wiped by a later level 1. The comment describes this as intended, but the user-facing effect is that warnings disappear. Level 2 on a tab that is already pink also falls through to the else and turns white, which is probably just as unwanted.

I'm narrowing the final branch to levels that are neither 1 nor 2, so any level 1 or 2 entry that changes nothing leaves the colour alone. I'm not reordering or merging the conditions, because the pink and yellow branches stay as they are. The comment needs updating to match. Tests should check that level 1 after level 2 keeps the tab pink, that level 2 on a pink tab stays pink, that level 1 on white turns yellow, and that level 0 resets to white.